In GameOverController, the line that decides whether the next-level button shows wraps an already boolean condition in a redundant "? true : false" ternary. It works but reads awkwardly and invites copy-paste clutter. Simplify it so the button's visibility is plainly the condition itself, with behaviour unchanged.

Right now nextButton.SetActive gets a ternary that yields true when missionComplete equals 1 and currentLevel is below 5, and false otherwise. The && expression is already a bool, so the ternary adds nothing but noise. Passing the condition directly to SetActive keeps exactly the same truth table. The button still shows only after a win on levels 1 to 4, matching the comment above it. The ordering also stays the same: the check still runs before currentLevel is advanced on the next line.

I'm leaving the currentLevel update alone. Its ternary picks between two different ints, so it isn't redundant in the same way. Nothing else depends on this expression's form, so nothing else needs to change. A test should check that a win at level 4 shows the button, a win at level 5 hides it, and any loss hides it.